There is no test that proves a keno state message that carries its round history survives a serialize-and-parse round trip. That message holds nested history entries, repeated results and a numbers map. A regression in how any of these is encoded could go unnoticed, so the test suite should cover the round trip.

The test class already checks that every file descriptor loads and links its imports. Nothing yet exercises the keno history response end to end. That message nests a PKenoState as the current state and has scalar timing fields, a module string, a repeated list of PKenoStateResponse entries each with its own repeated Result, and a map in Numbers. Each of these is a separate place where encoding could go wrong: nested messages, packed repeated ints inside a repeated message, and map entries. I want one fact-style test that fills all of them, round-trips through ToByteArray and Parser.ParseFrom, and checks that the parsed value equals the original.

Whole-message equality alone could hide an oddity if equality were ever defined loosely. So I also assert directly on the second history entry's Result sequence and on one map lookup (Numbers[14] as 2u). I use two history entries with different result lengths so that ordering and per-entry boundaries matter. The test only touches this one test file.